When a module is mixed-packed into an existing pallet, the mix-pack lookup writes its log row but still hands back an empty pallet number. The caller therefore never learns which pallet the module went into. The lookup should return that pallet number once the match is logged.

Right now, when a matching pallet is found in the mixed-packing path, the code builds an insert into the log table recording the module serial, `data3.pallet_nbr` and the grade config. It runs the insert through `_packPalletsRepository.ExecuteSql`, and if `ret >= 1` it just breaks. That break only leaves the inner list loop. The method then falls through to its final empty-string return, so the pallet number is lost even though the log says it was chosen. The existing comment already admits this.

Returning `data3.pallet_nbr` directly on a successful log write is the smallest fix. It stops the search at the first match, just as the break was meant to. Setting a flag and breaking out of every loop would also work, but it would add noise for the same result. If the insert affects zero rows, the loop still carries on as before; that behavior stays as it is. Callers that currently treat "" as "no mixed pallet" probably need a look, since they will now get a real value. A test should check that a matching grade returns that pallet's number and that no match still returns "".